Several closures in the file-provider's partial content fetch path hold their intermediate values in locals with generic, type-derived names such as fSharpFunc and fSharpAsync. Those names say nothing about what the value is: the remainder of a curried function after one argument has been applied, or the async step that notifies the system through the completion handler. That makes the partial-read completion logic and the range-format closures harder to follow and review. The wanted result is that these locals carry names that describe their role, with behaviour left exactly as it is.

Four spots use type-named locals. In the invoke method that applies only the first of five arguments, the result of this.curried.Invoke(value) is a function still awaiting four arguments, and it is handed to FourArgUnitClosure. RangeFormat's and TempRangeFormat's outer closures do the same with a function still awaiting one nint before it yields a string, handing it to RangeFormatInnerClosure or TempRangeFormatInnerClosure. In each case the local is called fSharpFunc. In the partial-read completion method, after the temp file is disposed and "Success Partial read" is printed, a local fSharpAsync receives the builder's Zero() in both branches of the null check on completionHandler. It is then bound, through BindUnitClosure, ahead of the step that completes progress.

The only issue is readability. fSharpFunc and fSharpAsync just repeat the declared type. For the closures, the meaningful idea is "the rest of the curried call", so I'll name that local rest. For the async, its purpose is to stand for the point after the handler has been told (or skipped when null), so I'll name it notified. That also makes the final MakeAsync line read naturally: bind notified, then part2, which matches the comment that progress is completed only after the handler call.

I could inline the locals into the constructor calls and skip naming them, but keeping them as named locals preserves the existing shape and gives a spot to read the value when debugging. Renaming the closure classes or restructuring the if/else, where both branches assign the same Zero(), would go beyond a naming cleanup. So I'll leave the structure alone, keep format, obj, obj2, computation2 and part2 as they are, and touch only the four locals.

There are no edge cases in behaviour. Each rename is local to one method, and the types stay the same. The null check on completionHandler, the NSRange rebuilt from requestedRange.Location and Length, the zero materialization flags, and the ordering of handler call then progress completion are all unchanged. I just need to update every use of each name: in the partial-read method, fSharpAsync is declared once, assigned in two branches and read once in the bind, so all four places change together. The same kind of cleanup is happening elsewhere, for example an existence-check pair and a content-type parameter, but those are independent and need no coordination with this file.

Tests shouldn't need to change. Any existing coverage of partial content fetching should still hold. The handler should receive the temp file URL, the item and the same range location and length. Progress should still be completed after that call, even when the handler is null. The range-format closures should still produce the same strings for given inputs. A clean build is the main check that every reference was renamed consistently.